The seed template database now ships a "常用表格" folder with a "记录表" sheet template after the standard project row. Picking that sheet template from the templates tree in the main work area (double-clicking it and naming the file in the new-sheet dialog) must work end to end. The new file should sit under a "常用表格" folder attached to the project, and the folder must not show up as a collection or dynamic-union. Text typed into the sheet must survive save, close and reopen. Today this path misbehaves.

When a project file is made from a template, the code sets its FileType to the template's FileTypeId minus FileType.Source, then ORs in FileType.App. That only works when the Source bit is actually set. A folder row in the seed database probably lacks it, so the subtraction borrows from higher bits and can turn on flags such as Collection or DynamicUnion. I will clear the bit with AND-NOT instead. That leaves other bits alone whether Source is present or not.

The second problem is in GetNewSiblingOrder. It counts the records under the node's record that share an OrderId and returns that count as the insert index. That count can be larger than the node's real child count, for example when a folder record already exists but its tree children are not populated. Inserting at that index would then fail. I will clamp the result with Math.Min against leafNode.Nodes.Count and update the doc comment to say so. I prefer this to changing the query, because the count still gives the intended order whenever the tree is in sync.

The seed database now holds three template rows. The existing template tests need adjusting: take the first row, assert it is "标准工程", and expect three rows for BCType 't'.

The new test should drive the double-click and dialog, then check several things. The folder row is named "常用表格" and parented to the project. It has neither the Collection nor the DynamicUnion bit. The full path reads "常用表格\记录表\记录一". A typed cell survives save and reopen. No messages are raised.